Several small faults in the query window need fixing. Printing a long command that wraps across a page boundary drops the rest of the wrapped line, and a second print or preview of the same text can start in the wrong place. Running a batch file whose commands fail lets the error escape instead of just showing it in the result page. Replacing the command from an empty history selection asks anyway, toggling autocommit with no open database fails, and disconnecting leaves the connection status looking active. All of these should behave quietly and correctly.

The printing problem is the most involved, so I start there. The PrintPage handler walks the split lines in zeilen starting at abZeile, and for a long line it loops over its wrapped pieces, counted by anzahl. When y passes the page height less 80, it sets abZeile to zeile + 1 and asks for another page. The trouble is that this can happen in the middle of a wrapped line: if piece i fills the page and pieces after it remain, the next page starts at the following source line and those remaining pieces are never printed. A single line index cannot hold the position.

I want a second field, abTeil, holding the piece within the line to resume from. At the page break, if i + 1 is still below anzahl, abZeile stays on the current line and abTeil becomes i + 1; otherwise abZeile moves to the next line and abTeil is 0. The piece loop then starts at abTeil only when zeile equals abZeile, and at 0 for every later line. The alternative of printing the whole line on the next page would duplicate pieces already printed, so resuming at the exact piece is the clean choice. mnuFilePrint_Click sets both fields to 0 before a print, and I also reset both at the end of the handler when everything fits. The current comment admits abZeile keeps its last value until the menu resets it; a print started from the preview window on the same document would probably begin at the old position, so resetting on completion makes each run start at the first line.

The batch file execution passes the whole file to datenbank.Execute in a try with a finally that shows the result. The comment says the exception then propagates, which from an event handler probably surfaces as an unhandled error even though the result page already carries the message. I add an empty catch with a note that the finally block shows the errors, and update the comment to match. Catching rather than wrapping Execute elsewhere keeps the change local.

The smaller guards are simple. Replacing the command from cbHistory only checks that the list has items, so with nothing selected the user is asked and then the code probably reads a null SelectedItem; I also require a selection. Changing the autocommit setting calls datenbank.Commit() unconditionally, and datenbank is null whenever no connection is open, so I use a null-conditional call while still updating txtCommit. In the disconnect path datenbank is closed and set to null but the status display is not touched, so I call SetStatus(false) there; I should still look at SetStatus to confirm false means disconnected and that it does nothing else that conflicts with the menu rebuilding that follows.

Edge cases for printing: a line whose last piece exactly fills the page must move to the next line with abTeil 0, not to a phantom piece; an empty line still has at least one iteration, which I should check against how anzahl is computed; and a page break on the last piece of a line should behave as before.

A test should print a command with one very long line placed so it straddles a page boundary and confirm every piece appears exactly once across pages, then print again and confirm it starts at the first line. It should also run a failing batch and see the error only in the result page, toggle autocommit while disconnected, and check the status after disconnecting.